The hand-maintained protobuf serializers for the protocol.v2 messages are full of casts that do nothing. The exact-type guards in the Write methods call `GetType()` through an `(object)` cast, and some readers and writers cast the message to `IExtensible` before passing it on. This noise makes the serializers harder to read and review, and it trips redundant-cast warnings. I want these expressions tidied up everywhere while the wire format and the subtype check stay exactly as they are. Serializing a subclass must still throw, and exact-type messages must produce the same bytes.

Every Write method for a message type such as RoomGameInfo, RoomInfo, ServerInfo, ServerListAnswer, ServerNominateAnswer, SkillTriggerData and StandNotify starts the same way. It compares `((object)instance).GetType()` with `typeof(...)` for that exact type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`, passing the same cast expression again. The comment above the first guard states the intent: only the exact type is accepted, and a subclass throws rather than being written with only its base-type fields.

The `(object)` cast has no effect. `GetType` is a non-virtual method on `System.Object`, so calling it through an `object` reference or through the typed reference reaches the same method and returns the runtime type. The cast is visual clutter and draws redundant-cast diagnostics. The one case where it would matter is a message type that declares its own `new GetType()` hiding the inherited one. Before I drop the cast I want to check that none of these classes does that, and the plain property-bag shape of the messages makes that very unlikely. A null `instance` behaves the same either way: the `GetType` call throws before any field is touched.

I'm choosing to simplify the expression rather than replace the guard with `is` or `as`, because those would change behavior. They accept subclasses, and accepting subclasses is exactly what the guard exists to prevent. I'm keeping the comparison as `!=` between two `Type` values, and the argument to `ThrowUnexpectedSubtype` stays the runtime type. Each Write method also keeps its own guard; I won't factor it into a shared helper. The methods are laid out one per type, and a uniform local edit is easier to review than a restructure.

The same cleanup belongs in the sibling serializer files. Some of those guards have the odd form `((object)(value.GetType())) != typeof(X)`. That form compares an `object` to a `Type`, so it binds to reference equality. Written as `value.GetType() != typeof(X)`, it uses the `Type` inequality operator, which for runtime types gives the same answer, probably without the possible-reference-comparison warning. Other places cast the message to `IExtensible` before `ProtoWriter.AppendExtensionData` or `reader.AppendExtensionData`. Those casts are only redundant if the static type of the message already implements `IExtensible`. I also need to confirm there is no other overload of `AppendExtensionData` that would bind differently once the cast is gone. I'll check the message class declarations and the ProtoBuf signatures rather than assume either.

Within this file nothing else needs to change. The field emission after the guard is untouched: the `sitState`, `baseInfo`, `serverId`, `serverList`, `server`, `deadUser` and `standList` handling, the skipping of null strings, and the zero-length output for empty strings all stay the same. The read paths are also outside this edit, and so is the generated-model registration, if any.

For tests, I'd pin down two things that must not move. First, round-tripping one instance of each affected message yields byte-identical output to what the serializers produce today, including an empty string and a null list. Second, passing a subclass instance to each serializer still raises the unexpected-subtype error naming both the declared type and the subclass. If any of the touched types carry extension data, a test that reads a message with an unknown field and writes it back should confirm the field survives.